When the GUI is scaled, mouse-button-up events reach the widget in unscaled coordinates, while the other mouse handlers pass scaled ones. This makes release positions inconsistent with press and move positions. Separately, a forced resolution setting is ignored when the best resolution is picked. Both should behave consistently.

In MouseButtonUp, thePos goes to mLastDownWidget.MouseButtonUp, minus the widget's WorldPosition, without first being multiplied by mScaleFactor. The existing comment says so and notes that the other mouse handlers do apply the factor. So a widget that compares its release point with its press point, or hit-tests its own bounds on release, gets mixed coordinate spaces whenever the scale is not 1. The fix is to scale thePos once at the top of the method, the same way the other handlers do, so any later use in the method sees scaled values. The comment needs updating to match. A test should press and release at the same screen point with a scale factor other than 1 and check that the widget sees identical local positions for both events.

FindBestResolution() always works out a resolution from ScaledSize and so ignores mForcedResolution. I want it to return mForcedResolution directly whenever that is not Resolution.RES_ANY, and fall back to the size-based overload only otherwise. I'm leaving the two-argument overload unchanged so callers that pass an explicit size still get the computed answer.